Two test classes, the campaign tests and the match variety tests, each carry their own private copy of the helper that simulates a player's shot. The helper waits, drags back and down from the bow, releases, then reports the arrow hitting a target part. The two copies are identical, so a change to the shot gesture or timing has to be made twice, and the two can drift apart without anyone noticing. The wanted outcome is one shared definition of this shot that every test class uses, with the existing tests behaving exactly as they do today.

Right now CampaignTests and MatchVarietyTests each declare a static Shoot(GameHost, string target, string part). Both bodies are the same. They call host.Wait(1), then send "touch Began 400 300", "touch Moved 300 250" and "touch Ended 300 250" through host.Run. They return whatever host.Run("hit " + target + " " + part) yields. The tests assert on that return value, for example "hit enemy Head" or "hit boss checkTeleport". Some callers, like CallBoss in the match variety tests, ignore it. The duplication is the only real problem. Any tweak to the drag coordinates or the one-second wait has to land in both places, and new test classes would probably copy it a third time.

There is already a shared static class, TestGame, which builds the GameHost and sets PlayerPrefs. It is the natural home for the shot gesture too. A common base class for the tests is the other obvious option, but it would force an inheritance relationship onto classes that are otherwise independent. Putting Shoot next to the existing setup helper keeps callers explicit, as TestGame.Shoot(...). I'll make it public static and leave the body untouched. I'll also note in its comment that the coordinates describe player 1's bow. The gesture is hard-coded to those screen positions, so a future two-player test shouldn't assume it works for the other side.

EnemyHits in the campaign tests stays where it is. It is specific to that class's enemy-fire timing and isn't duplicated. Every call site in both classes has to be switched to the qualified name. That includes the loop that shoots the boss three times and the sequences that set exp before shooting, and no local Shoot can be left behind to shadow or confuse. I should probably check whether any other test file has its own copy worth folding in as well.

No new test is needed, because the behaviour must not change. The existing assertions already pin it down: the returned hit strings, isSpawnBoss flipping on the right kill, boss health and freeze after a body shot, and EngineLoop.Errors staying empty. If they all pass unchanged against the shared helper, the move is correct. Any difference in wait time or touch coordinates would likely show up as a missed hit or a shifted timing assertion.